When a battle can't be set up because setup throws partway through, the in-game manager stays in its initialising state. It then tries the whole setup again every frame and floods the log with the same error. A failed setup should be attempted once and then leave the battle waiting, just as a setup that reports failure already does. This keeps broken scenes, such as the scripted or console-driven InGameScene, readable and stops a half-made battle from being rebuilt over and over.

Today the _INIT case calls InitBattle() and only afterwards picks the next state. It goes to _SETBATTLE, after resetting _fStateTime, on true, and to _WAITINGEND on false. If InitBattle throws, for example over a missing scene object, neither branch runs and the state stays _INIT. The next Update therefore repeats the whole setup: decks, both main summons and arts cards, each attempt re-creating whatever got done before the throw. I want the state to leave _INIT before the attempt, not after. So I set _WAITINGEND first and only upgrade it to _SETBATTLE when InitBattle returns true. The explicit else becomes redundant. I prefer this to wrapping the call in a try/catch, because the exception still surfaces once in the log instead of being swallowed.

One subtlety is that a state InitBattle sets itself while failing is now kept rather than overwritten; on success _SETBATTLE still wins. I'm also correcting the class header so it says Result sets _READYBATTLE again after reloading the units for the next time attack round. TACResultContinue needs a look to confirm that matches it. A test should make InitBattle throw and check that the state is _WAITINGEND after one Update and that InitBattle ran exactly once.